When the client's version is older than the server's, the update prompt appears, but accepting it does not actually fetch the new package to disk and reach the "立即安装" (install now) notice. Players must be able to download the full update package and proceed to installation.

The existing test class already drives a GameSession and checks UI text. Starting a session with Version "9.0.0" should bring up the LoadingPanel/DownBegin prompt with its yes/no buttons, and the prompt text should state the package size, which I expect to read "(1M)" for the server's test package. Clicking ButtonYes should download the package and end on the NoticePanel reading "立即安装". That end-to-end path probably does not complete today, so the download and completion handling need a look, along with how the test server serves its package.

The test should pin down three things: the size shown in the prompt, reaching the install notice through polling with WaitFor rather than a fixed sleep, and that the file written at Util.DataPath plus GameServer.Server.PackageName is exactly 1024 * 1024 bytes. Checking the exact length catches truncated or partial writes that a simple file-exists check would miss.